When /w is followed by a cache file whose name starts with a digit, such as 2004.cache, the tool mistakes the file for another width and fails on it. Width parsing should stop at the end of the option arguments, so numeric-looking file names are still treated as caches.

Today GetWidths keeps consuming arguments after /w for as long as pos is below args.Length and the first character of args[pos] is a number. It then calls UInt32.Parse on the whole argument. With "/w 160 2004.cache", the cache name passes the first-character test, so UInt32.Parse probably throws on "2004.cache". Even a purely numeric file name would be swallowed as a width. The caller in the option loop already has i, which appears to mark where the scanned option arguments end and the files begin. So I pass i in as scan and bound the loop by pos < scan instead of args.Length. I prefer that to a stricter check on the whole string, because a file literally named "2004" would still be misread by such a check.

The call site changes to GetWidths(args, i, ref j). I also update the doc comment. The check that widths.Count is 0 and the error message for that case stay as they are. I still need to confirm that i really is the boundary at the point of the call. A test should copy the cache to 2004.cache and check that "/w 160 2004.cache" reports "Wrote 2 thumbnails".